The tabular trend has three problems in Play and in its designer. First, rows older than the first recorded point show a value borrowed from the nearest later point. They should show the column's null value. Second, after Play stops and the scheme is back in design mode, the table still shows the times and values that Play read. It should come back clean. Third, the Pen binding "..." dialog of a pen column can open partly off a 1280x1024 screen when the Columns dialog beneath it sits at a stacked window position. It should always open wholly on screen.

Today `FormatValue` returns the null value only when the read returned no points at all. Otherwise it hands the row time to `TrendUtilites.FindNearestPoint`. For the oldest row, which is the window's start and the last row counting bottom up, the nearest point is the first recorded one. So the existing Play test passes with "12.00;11.00;10.00", but that row really shows 10.00 for a moment with no data. I want a row whose time is earlier than `values[0].LastChangingTime` to get `m_style.NullValue`. When a point exists before the window, the read probably already includes it as `values[0]`, so this check only blanks rows that truly come before any data. I prefer this to changing `FindNearestPoint`, because that utility is probably shared with other trend code that expects nearest-point behaviour.

The second problem is in `OnDesignModeChanged`. It only resets `m_lastRefreshTime` and calls the base `OnDesignModeChanged`, so whatever Play wrote into the cells stays there after Stop. On entering design mode I'll walk the rows. Each `TimeCell` gets `ResetValue`, and each cell in a `PenColumn` gets its text emptied. This mirrors how a table drops its data source's rows. I'll turn `UndoEnabled` off around the loop so the clearing does not turn up as user edits in the undo history. I considered rebuilding the rows instead, but that would discard the row layout the designer set up. The loop is bounded by both the cell count and the column count, because a row may not match the columns exactly.

The third problem is that `TrendSourceBindingForm` uses `CenterParent`. It is a large form with a client size of 1060x620, and over a Columns dialog that the window system has stacked at 242,242 or further, centering on that parent can push it past the screen's edge. I could compute a clamped location myself, but `CenterScreen` is the simplest choice and always fits on a screen larger than the form. It also drops the tie to whatever ends up as the owner.

The tests should pin all of this down. In the Play test the distinct values become "12.00;11.00;10.00;Null", with the last row asserted as "Null" on its own. After setting `DesignMode` back to true, every cell's text in every row, taken together and made distinct, should be just the empty string, which means the time cells also clear to empty. The new dialog test stacks 560x420 forms until one opens at Left 242 or beyond, with a cap of 20 so it cannot loop forever. It then invokes the wizard's `ChangeAttributeAndHistorySettingsGroup` by reflection for `trend.Columns[1]`, a pen column. Through `Programs.ModalDriver` it catches the binding form, checks that the screen's working area contains the form's bounds, and cancels.

The dialog test runs on `UiThread` and has to dispose the stacked forms afterwards, so that later tests do not inherit open windows.